The leaf-book browser's mode names say little about their purpose. The translation form opens its browser in a mode called "Tc", which tells a reader nothing. Modes should carry names that describe their use, with the translation form's behaviour unchanged.

In InitBrowser, the translation form hands leistungsbuchBrowser.InitializeBrowser the data context, a mode, and its own controls: the LB selector, the count box, the filter control, the "not translated" checkbox, the language combo box and the search button. It then enables LB selection and loads the project's selected book. The mode value, LbBrowserMode.Tc, is the only thing that tells the browser this is the translation view. The name is unclear, so anyone reading the call has to look up what it means. I am giving the member a descriptive name, PosTranslation, and updating every use. The same cleanup turns Kalkulation into PosSelection in the advanced options form.

Only the name should change. I will probably keep each member's underlying value as it is, since per-mode flags in the program config are keyed by mode. If they are persisted by name or by ordinal, renaming or reordering members could lose saved settings, so that still needs a look. A test should confirm that the translation form still opens the browser in translation mode and that the not-translated filter and language selection still work.